Rows of equally sized buttons in the phone apps' UI spill past the edge when they don't fit in one line. Buttons of one size should instead wrap onto a new line when a row is full, and the container should grow to fit them, so long button sets stay readable.

The layout helpers in this class build a transform with a layout group: Card gives a vertical layout with padding, and the helper just above returns its transform in the same way. None of them wraps children onto a second line, so a long run of buttons has nowhere to go. Unity's GridLayoutGroup already wraps fixed-size cells, and the buttons from UIFactory.RoundedButtonWithLabel are built at a fixed width and height. So a grid with a single cell size fits them better than a horizontal row that I would have to split by hand.

I plan a helper that takes the parent, a cell width and a cell height that defaults to 40, with 8 spacing both ways. It adds a ContentSizeFitter on the vertical axis only, so the height follows the number of rows and the parent's width sets how many columns fit. Callers that currently lay out button rows probably need to switch to it, and I should check they pass a width close to the buttons' own width. A test should check that the cell size and spacing are as set and that the fitter is set to preferred size vertically.